When the target TCP port refuses the connection, DeviceManager.Connect still reports success. The manager then believes it is connected to a device that is not there. A refused connection should make Connect return false and leave the manager in the disconnected state.

The communication layer decides whether the socket connected by waiting on BeginConnect's AsyncWaitHandle with Timeout_Connection. That handle is signalled when the attempt completes, and a refusal counts as completing. So on a refused port the wait returns true, EndConnect is never called, and the failure is lost. The fix is to keep the IAsyncResult and, once the wait succeeds, call socket.EndConnect. A SocketException from that call sets b to false, so the existing !b branch handles it like a timeout. Handling only the exception there is better than adding a new failure path, and the timeout case stays the same.

To test it, I need a loopback port that is certain to refuse. I can start a TcpListener on port 0, read the port it gets, and stop it. Then I assign a tcp DeviceUrl for that port and assert two things: Connect(false, false) returns false, and ConnectedState stays Disconect.